Being reset to the sky only lifts the player 50 units above the given position, where it stays. The player should instead open a parachute there and drift down to land, so the drop plays out as a descent rather than a frozen teleport.

Today ResetSkyResult in CharacterControl sets the avatar's position to the target plus 50 on y, and nothing else happens. The world handler test checks for exactly (3, 50, 3) after resetUserToSky. Once the reset opens a parachute through the player's props and the control loop moves the player down at parachuteSpeed toward the landing height each frame, the position is no longer stable. An exact equality check would be racing the descent and would probably fail after the first update.

So this test should wait for the parachute state and a height that is clearly still in the sky: isOnParachute true and y above 40. That shows the lift to about 50 happened and the descent has started, without tying the test to frame timing or speed. The full descent and landing get their own avatar test, which raises parachuteSpeed so the landing finishes quickly.